The purchase transaction form decides almost everything from the transaction group (`_KelompokTrans`) by comparing it with bare numbers: 3, 31, 32 and sometimes 34. Someone reading the code has to remember that 3 is a purchase invoice, 31 a purchase return, 32 a purchase order and 34 a supplier order. That makes the branches hard to review, and a mistyped number would go unnoticed. These checks should read as named transaction kinds across the purchase forms. Behaviour must not change: every branch has to fire for exactly the same groups as today.

In this form, `_KelompokTrans` is compared against literal integers in many places. When a source document is picked, 3 opens the open purchase-order list and 31 opens the unpaid credit-purchase list. 31 together with ReturTanpaLoadData.dll in `Variables.appPath` skips loading the detail rows. 3 and 31 clear `dgvItemPembelian` and reload it from the `pembelian` table. 3 copies QTYORDER into QTY. 3 and 31 use the QTY-based discount and TOTAL rules, and 32 uses its own branch. 32 hides the serial-number menu item. For serials, 3 opens `frmSerialMasuk` and 31 opens `frmSerialKeluar`. None of this logic is wrong. The problem is that the meaning sits only in comments like "On a return (31)" and in people's heads.

The same numbers repeat in the related purchase form files: in the discount and TOTAL recalculation when QTY or QTYORDER changes, in the batch/expiry picker that is limited to 31, in the form setup that sets the title to "Order Pembelian" or "Order Supplier", and in the journal menu that only applies to 3 and 31. So this is a cross-cutting cleanup. I want a single named definition of the four transaction kinds that every one of these files uses, rather than a local fix in one file.

I'll add a small `KelTrans` holder with `Pembelian`, `ReturPembelian`, `OrderPembelian` and `OrderSupplier`, mapped to 3, 31, 32 and 34. I'm choosing constant integers over turning `_KelompokTrans` into a real enum. The field is probably set from callers and stored data as a plain int, and at least one setup method still switches on `case 32:` / `case 34:`. Changing the field's type would spread casts through code I'm not otherwise touching. With integer constants, every `==` keeps comparing the same int, and the switch labels can stay as they are for now. They probably deserve the same treatment later, but they still need a look before I decide.

The edge cases are all about not shifting a branch. The ReturTanpaLoadData.dll early return must still apply only to returns. The `else if` chains for the popup list and for serial in/out must keep their order, so a group that is neither 3 nor 31 still falls through untouched. The discount branches split 3/31 from 32 (and from 34 in the other files). Getting 32 versus 34 wrong there would quietly change totals on supplier orders, so I'll check each replaced condition against its old literal one by one. Comments that cite the numbers can stay, because they still describe the same values.

Beyond this file, every purchase form file that compares `_KelompokTrans` with a literal has to switch to the names in the same pass. Otherwise the codebase ends up half-named, which is arguably worse than before. The new holder has to be reachable from the `BriviVan.Transaction` namespace.

A test should pin down the mapping itself: each named kind equals 3, 31, 32 and 34 respectively, so nobody can renumber it. Beyond that, a smoke check per group is worthwhile. Opening the form as a purchase, a return, a purchase order and a supplier order should give the same popup list, the same title, the same serial dialog and the same computed TOTAL for a row with a known quantity, price and discount as before.